The form's designer code and other classes fetch their names and UI text through a helper class whose namespace, type and method names are unreadable. This makes the code hard to follow and maintain. All call sites should use one clearly named string helper, with unchanged runtime text.

In InitializeComponent, treeView1.Name comes from VlsBir4l5cmZfpIRaw.G3CQ30GEbN(4014), and both the form's Name and base.Text come from the same method with id 4036. The only reason for the using of yQwCLd8yaJGe3O0Pw4 is to reach that type. Elsewhere, MyData's constructor starts the table through an equally unclear chain, tCHrctrW1FOZLxMFMaF.AAogXurK71m2xGOJRxe.FicArgNzCegXs(). I will route every call through a single readable helper with a Get lookup and an Initialize entry point. I will keep the integer ids exactly as they are, because the table behind them stays untouched and I am not replacing any lookup with a literal.

The using directive goes away. I still need to confirm that the new helper resolves from the MegaPart namespace without it. I also need to check every other file that uses the old names, so that none is left pointing at them.

Ordering needs a look. If this form is built before any MyData instance, Get may run before Initialize, so I should confirm the lookup behaves the same in that case as it does today.

A test should check that treeView1.Name, Name and Text match what the lookup returns for ids 4014 and 4036.